The PVE test-scene test builds the TestBattlePVEData scene and steps frames, but it leaves shared process state behind. The GameManager object stays alive, and the UI-thread event pump keeps whatever state an earlier scene root gave it. As a result, this test and later ones depend on test order. Each run of the scene should start with a fresh UI pump and clean up its managers afterward, even when it fails.

Today the test calls FrameLoop.Reset, then Player.ScenePlayer.BuildScene("TestBattlePVEData"), then steps up to 1500 frames until AllEngaged. Nothing is undone at the end. MultiTasks.UIThreadEventMgr holds static state: a coroutine field `cor` and an `initDelegate`. These are probably set once per process by the first scene root that asks, so a second scene in the same process finds the pump already started or bound to the previous root. The GameManager object, which probably holds the asset and view managers, also outlives the test. The pump offers no public reset, so I clear `cor` and set `initDelegate` back to `defaultDelegate` through non-public static reflection. That is brittle if those fields are renamed, but it avoids changing production code only for a test.

I reset the pump before building the scene so this test starts clean whatever ran before it. I wrap the build and frame loop in try/finally so that the finally block destroys GameManager (found with GameObject.Find and removed with DestroyImmediate if present) and resets the pump again. Main's scene, or the next test, then gets the pump as if it were the first. The assertions stay after the finally and are unchanged. Other scene-building tests in the file could probably use the same helpers, which still needs a look.